Auction and player money amounts are still carried as 32-bit values, each with a separate 64-bit twin on its own field number. Examples are the market value and future wage in the auction additional data and the current price in auction broadcasts. The two copies have independent flags, so a message can hold one, both or neither, and each reader has to guess which is authoritative. Large values need the twin field. Each amount should be a single 64-bit value on its original field number, with camelCase names, so there is one source of truth and no overflow.

Today the AuctionAditionalData write path sends market_value on field 4 and future_wage on field 5 as Int32. When their own flags are set, it also sends marketValueLong on field 16 and futureWageLong on field 17 as Int64. The read path fills all four independently. The auction write in the same file does the same thing with current_price on field 2 and currentPriceLong on field 21. Nothing ties each pair together. A message can carry a truncated 32-bit price next to a correct 64-bit one, or the two can simply disagree. Every consumer then has to pick one. The same split appears for the bidder offer (fields 3 and 7), the money offer (fields 4 and 11), and the broadcast reader's price (fields 2 and 21).

The root cause is that the original fields were declared too narrow, and the fix bolted extra fields on beside them. I want one field per amount. It stays on the existing field number, widens to long, and is written with WriteInt64 and read with ReadInt64. The names become marketValue, futureWage and currentPrice, with matching Specified flags. The extra fields 16, 17 and 21 stop being written and lose their dedicated read cases. An alternative would be to keep both and have the writer always set both from one value. That keeps the wire redundant and leaves the ambiguity on the read side, so I am not taking it.

Keeping the original field numbers relies on both types being written as WireType.Variant. A non-negative value that fits in 32 bits produces the same varint either way. For negative values the usual protobuf encoding sign-extends int32 to the 64-bit form, so reading an old field 4 or 5 payload as Int64 should give the same number. I still want a test to confirm that for this serializer. The reverse direction is the risk. A peer still reading these fields as Int32 will mis-read values above the int32 range. So the other side of each connection probably has to be updated at the same time.

Old payloads that still contain field 16, 17 or 21 now fall into the default branch. Per the comment in the broadcast reader, unrecognised fields are kept as extension data and appended again on Write. That means a stale 64-bit twin could survive a round trip unseen. It will not be read into the model, but it would be re-emitted. That is probably tolerable during a transition. I should still check whether any stored data or cached messages carry those fields. If they do, I need to decide whether the value in the twin matters more than the one on the original field.

Beyond this file, the model classes need the renamed long properties and their Specified flags, with the Long twins removed. That covers AuctionAditionalData, the auction broadcast, BidderInfo.offer, the money offer and the player contract and transfer prices. Every caller that reads market_value, future_wage, current_price or the Long variants has to move to the new names. Any arithmetic or storage that assumed int will probably need widening too. The player serializer renames skill points and contract years as well, and keeps those as Int32.

Tests should do several things. First, round-trip marketValue, futureWage and currentPrice with values above the 32-bit maximum and check they come back unchanged. Second, serialize and check that fields 16, 17 and 21 no longer appear. Third, feed in a payload that only has the old Int32 encoding on fields 4, 5 and 2, including a negative value, and check the long property is filled correctly. Finally, check that leaving a Specified flag unset still omits the field entirely.